PlayerActor has some needlessly roundabout code. One helper returns its own game object by way of a parenthesised transform. The save routine wraps each of the three equipment sets in its own scoped block and temporary. This should read plainly, and saved data must not change.

The fallback branch returns (transform).gameObject. For a component, transform.gameObject and gameObject are the same object, so returning gameObject directly gives the same result with less noise. In the save method, each of the three equipment sets sits in its own brace block. Each block copies equipSets[i] into a local curSet and then calls SaveItemSet with the matching set1/set2/set3 Weapon and Magic fields. The blocks and locals add nothing. Passing equipSets[0], [1] and [2] straight into SaveItemSet keeps the same pairing of index to save fields.

I could fold this into a loop, but the target fields are separate named ref fields, not an array. Three explicit calls stay the clearest. I need to check that each index still maps to the right set number. A round-trip save/load test of all three equip sets should show that the saved weapon and magic data is unchanged.